In the nine-slice corner code, the quad's extents are named worldW and worldH. They are compared directly against the local corner sizes and divided by the scale, so they are probably local extents, not world sizes. A similar misleading name, extent, holds the larger scale axis in the inward band offset code. The names should say what the values are, so the scale maths is easier to check. Behaviour must not change.

The code takes maxX - minX and maxY - minY, returns early if either is zero or negative, and sets the corner sizes cw and ch to a third of each span divided by sx or sy. It then caps them at half the span when two corners would be wider than it. The comment's example, width 1 at scale 3 giving 0.111 locally and 0.333 once scaled, only works if the span is in local units. The "world" prefix suggests the opposite and invites someone to divide by scale twice. I rename the pair to width and height. I don't want to restructure the maths, because the comments and examples already explain it.

Nothing else in this block changes. The early return, the divide by three, the half-span caps and the inner bounds stay as they are. In the band code I rename extent to largerScale, since it holds the larger absolute lossy scale, and I leave the 0.001 clamp alone. Any other uses of the old names need a search. Existing tests on corner sizes, for example at scale 0.5 where the cap applies, should still pass unchanged.